The refit screen's install and remove behaviour has no test coverage. A player can place a stored module on a ship's hardpoint, and the module already on that hardpoint should return to the fleet's module store, inactive. Removing a fitted module should likewise send it back to the store, inactive, and leave the hardpoint empty. Nothing checks any of this today, so a regression could silently lose modules or leave two modules on one hardpoint. A test should fix this behaviour in place, including the placed module's world position and active state.

The trade tests already cover docking and money transfers. Fitting modules through InventoryAndMod2 is not exercised at all. As I understand it, PlaceModule is a coroutine that takes a hardpoint and a module, parents the module to the hardpoint, positions it, and pushes whatever was there back into the Modules store. RemoveModuleFromShip sends a fitted module back to the store. I want a test that builds the minimal scene this code expects, drives it, and asserts the end state. It should not reach into internals.

The scene needs a ship tagged "Player" with ExteriorModules and InteriorModules children, because the refit code probably looks these up by name. The test puts a hardpoint under ExteriorModules at a non-zero local position. A ShipStats component is added but disabled so its Update does not interfere, and the InventoryAndMod2 is disabled for the same reason. Its Modules, SelectedShip and SelectedShipStats are set by hand instead of going through the UI. A small helper builds a stored module as the screen holds it: a child of the store with a ModuleBase set to Exterior and GunTurret, then deactivated. I reuse it for both the old cannon and the new laser. The cannon is activated and moved onto the hardpoint to stand in for an existing fit.

Since PlaceModule is a coroutine, I start it and run about sixty frames so any waits inside it can finish. The assertions are these. The laser's parent is the hardpoint. Its world position equals the hardpoint's, which is (0, 2, 5) because the ship sits at the origin. It is active. The cannon is back under the store and inactive. Then RemoveModuleFromShip on the laser should put it back in the store, inactive, and leave the hardpoint with no children. I call UnityEngine.Engine.Reset first so objects from earlier tests do not leak into tag lookups.